Several methods in the printer class use local variables and a parameter whose names say nothing about their purpose: `kvdh`, `tmp`, `dd`, `error2`, `aa`/`bb`/`cc` and `OpStation`. Readers have to trace each one to learn that it is an expected reply length, a start tick, a reply buffer, a write error code, firmware and input version parts, or an INI write result. The names should say what each value holds so the DIP read, delay, user-defined command set, raw write, firmware version check and INI write code is easier to read and review. Behaviour must stay exactly as it is.

The class works, but a handful of names hide what the code does. In both `GetDIP` methods the expected reply size is called `kvdh`: a local set to 2 in the first and a caller-supplied parameter in the second. It sizes the buffer, limits `ReadData`, and is compared with `count` to choose between returning the data and treating the reply as partial. `Delay` keeps its start tick in `tmp`. The user-defined command set routine reads one-byte and then six-byte replies into `dd`. The raw write passes `error2` by ref to `WriteData`. The firmware version check uses `aa`, `bb` and `cc` for the version string and the two split arrays. The INI writer stores the `WritePrivateProfileString` result in `OpStation`. None of these names describes its value, and `OpStation` suggests a meaning it does not have.

The fix is to rename, nothing more: `needDataLength`, `startTick`, `reply`, `error`, `strPrtVer` with `prtver` and `inputver`, and `OpResult`. I could also merge the two `GetDIP` overloads, since the first is the second with a fixed length of 2, or pull the three-branch version comparison into a helper. Both would change structure and put behaviour at risk in code that talks to hardware, so I am leaving them for now. The aim is only readability.

The parameter rename in the second `GetDIP` overload needs a check. C# lets callers pass arguments by name, so any call that writes `kvdh:` would stop compiling. I need to search the project for named-argument uses before renaming. A positional call is not affected. The renamed `error` local must not clash with another `error` in the same scope or an enclosing one. I also need to confirm that nothing else in those method bodies still refers to the old names.

The edge cases to check are the existing ones, and they must come through unchanged. `Delay` still uses `Math.Abs` on the tick difference with `<=` against `MilliSecond`. The version check still takes the `Substring` from index 1 to the first space and throws when no space is present; the surrounding catch turns that into false, as before. The `reply` buffer is still reallocated to six bytes before the second read, and neither reply is checked. The comparison order is unchanged: the input part (`inputver`, from `tv`) must be greater than the firmware part (`prtver`), and a later part counts only when the earlier parts are equal. I need to map `cc` to `inputver` and `bb` to `prtver` carefully, because swapping them would invert the result.

No other file should need edits unless a named-argument call turns up. The comments already describe the values in plain terms, so they stay as they are.

A test should pin down that behaviour is identical. The second `GetDIP` should return the data when the read count equals the requested length, raise the no-response exception on zero bytes, and treat a partial read as before. The version check should return true for tv "2.0.0" against firmware "1.5.0" and false for tv "1.0.9" against "2.0.0", as the comments state, and false when the reply holds no space. If the project has no such tests, building the project and comparing behaviour on a printer is the fallback.